The service for the store credit audit view still throws NotImplementedException from GetById, ToEntityList and ToEntityListPaged. Any caller that loads a plain or paged list of audit rows, or asks for one by Id, crashes instead of getting data. These methods should behave like the other entity services do: return the rows for a query or page, return empty results when the persistence manager is down or the fetch fails, and log the failure.

Right now viewStoreCreditAudit's GetById, ToEntityList and ToEntityListPaged all throw NotImplementedException, so every path through the interface except the parts already written blows up. The other view services have the same gap and are getting the same treatment, so I want this one to match. For the two list methods I'll first check PmUtilities.IsConnected. If it fails, I log "Persistence Manager is not connected!" at info level and return an empty EntityList. Otherwise I call PmUtilities.GetEntities with the given RdbQuery and strategy, or PmUtilities.GetPages with the PagedRdbQuery. Any exception goes to logger.LogException and falls through to an empty list. Callers then always get a non-null list, which is the contract they already rely on elsewhere.

GetById is different. viewCashDrawerCount and viewProductDefaultBarcode can build an RdbQuery on an Id column, but this view has no key column, so there is nothing to filter on. Faking a lookup would mean picking some other column as if it were unique. Instead GetById returns null with a comment saying why, the same as viewTillAdjusts does. That stops the crash, and "not found" is the honest answer.

Tests should check three things. A disconnected manager gives an empty list, not null. A thrown fetch gets logged and gives an empty list. GetById returns null for any Id.